Assigning a number to a seat that was just restored leaves it unnumbered, because that seat is still stored with Cadeira 0. Restored seats should take their number the same way numbered seats do, and gaps in the layout must stay untouched.

AlterarCadeira updates EspacosCadeiras for one IDEspacoSetor, Linha and Coluna, and it guards the update with Cadeira>0. The existing comment already admits the consequence: a seat that was just restored, and so still holds Cadeira 0, is skipped in silence. Its number is never written. The reason for the guard seems to be that values that are not positive mark something else. The new comment calls those "gaps" that must not change. A gap is probably a negative value. That needs a check against how gaps are written elsewhere before I rely on it.

The smallest fix is to widen the condition to Cadeira>=0. That lets 0 through and still filters out negative markers. I would rather do this than drop the condition altogether, because dropping it would overwrite gaps. One more thing to check is whether any caller depends on rows with 0 being left alone.

A test should show three things. A restored seat at 0 receives the new number. A seat that is already numbered is renumbered as before. A gap keeps its marker value.